The product detail dialog has pages that a user cannot read properly. Some list columns show a designer name or the same heading twice; in one list, Min and Max both fall back to the Combo heading when no translation is found. Some captions may be drawn in a colour that does not show, or show their designer name. The existing tests only check the page that holds OK, so none of this is caught. Every page of the dialog should caption its fields in visible words and give each list column a distinct, readable name, and a test should hold that in place.

Today `AssertCaptioned` accepts any visible label with letters that sits on a box's row, within 10 pixels of its top, and ends no further right than 2 pixels past the box's left edge. It never looks at the label's colour, so a caption with a fully transparent `ForeColor` still counts even though nothing is drawn. The product detail test turns straight to `tbOther` and clicks `btnOKOther`. Its comment says that is where OK lives, so the other tabs of `tabProduct` are never checked. That is how the duplicated Min and Max headings got through: those columns took `Resources.Combo` as their fallback text instead of their own words.

I will tighten `AssertCaptioned` so that a caption only counts when `ForeColor.A > 0`. I will also add a second helper for what a caption check cannot see. That helper walks the controls and compares each visible label's text to its `Name`. Both are first lower-cased and stripped to letters and digits, so "Product label" and `Productlabel` match and the label fails. For a `DataGridView` I take only the visible columns. For a `ListView` I take its columns only in Details view, because other views show no headers. Every other visible control is searched recursively. Each column header must contain a letter and must not be its squashed column name. No header text may appear twice within one list. Grouping is on the exact header text, so the duplicate check is case-sensitive. An empty header fails the letters check, and the message gives the column name and the text it shows.

In the test I loop over every `TabPage` and select each one. I call `Application.DoEvents()` so each page lays out as it would when a user turns to it, then run both assertions on it. I can't let an assertion throw out of the dialog callback, because the dialog would then be left open. So I catch the exception, put its message into `title`, and return before OK is clicked. The comment records that the dialog is then cancelled, so nothing is saved. The outer assertion on `title` probably then fails and shows the message; I should confirm it compares against the expected dialog text. After the loop the test still selects `tbOther` and clicks `btnOKOther` as before.

Other code has to change along with this, or the new checks fail at once. The list setup must pass "Min" and "Max" as their own fallbacks to `Language.Get`. The combo helper must set `DisplayMember` and `ValueMember` before `DataSource`, which is probably so the box does not first bind with default members. I still need to look over the other pages for labels left with their designer text.

The test should pin down three things on every product page. Each input box has a visible, worded caption in a colour that shows. No label shows its designer name. Every grid or detail list has distinct, worded headers that are not their column names.